The passkeys plugin's public views (the login button, the customer passkeys entry in account navigation, the solicitation message and its pop-up, and the passkeys page) are found through a helper whose name suggests it only deals with theme paths. In fact it resolves the view path for each view. The name is misleading for anyone reading or extending the plugin. All callers should use one clearly named way to resolve plugin view paths, with the same views shown as today.

The view component picks its view by widget zone. It shows LoginButton for PublicWidgetZones.LoginBottom and CustomerPasskey for AccountNavigationAfter. Otherwise it shows SolicitationMessage with a SolicitationMessageModel, or it falls back to PopUpMessageAsync, which sets cookies and shows SolicitationMessagePopUp. Each of these calls ResolveViewPathHelper.GetThemesPathAsync with a bare view name and hands the result to ViewAsync. PasskeysPublicController does the same for "Passkeys" before calling View. The helper returns a full view path, so "ThemesPath" describes how it works inside, not what callers get from it. I want the method named for what it returns: GetViewPathAsync.

I'm renaming rather than adding a second method, because keeping both names would leave two ways to do the same job. The rename has to happen in the helper itself and at every call site: the four here plus the controller. I still need to search the rest of the project, such as admin controllers or other components, for leftover GetThemesPathAsync calls, or the build breaks. The view names passed in stay the same, and the zone checks and model handling are not touched. A test should check that each zone still renders its expected view name through the renamed helper. It should also check that the pop-up path still sets cookies before rendering.